On Linux under Mono, printing and previewing get in each other's way. After a print, Print Preview sends the project to the printer, and after a preview the next Print produces nothing. A landscape page with unequal margins, such as 40 mm on the left and 10 mm elsewhere, is also laid out against the wrong edges, so the grid does not sit inside the margins the user chose. I want print and preview to work in any order, each print to reach the printer exactly once and no preview to reach it, and landscape output to respect every margin as set.

Today mnuPrintPreview_Click just shows PrintPreviewDialog1, and mnuPrint shows PrintDialog1 and then calls PrintDocument1.Print. On Mono, the print dialog appears to leave a controller on PrintDocument1 that writes to the printer, and the preview then draws through that controller, so a preview is printed. The preview also leaves its own PreviewPrintController on the document, so the next Print draws into a preview that nobody looks at. The cause is shared state: PrintController lives on the document and each path leaves its own behind. I don't want to rebuild the document or the dialogs. The simplest rule is that the document holds a fresh StandardPrintController before the preview opens and again after it closes. Print then always starts from the standard controller, and the preview starts from a clean one.

The margin problem is in PrintDocument1_PrintPage. It builds the page size as MarginBounds.Right plus Margins.Right and MarginBounds.Bottom plus Margins.Bottom, and passes e.MarginBounds straight into DrawPage. That only works when MarginBounds is right. On Mono in landscape it is not: the margins seem to come off the wrong sides. With equal margins this hides, but with 157 on the left and 39 elsewhere the grid shifts. So I will take everything from e.PageSettings. The page size is PaperSize's width and height, swapped when Landscape is set. The margin rectangle runs from Margins.Left and Margins.Top to the page size less Margins.Right and Margins.Bottom. That avoids Mono's PageBounds and MarginBounds entirely. The bitmap at three times scale and the PrintPageEventArgs handed to DrawPage keep their shape, and only the rectangles fed in change.

The tests' Pages helper forces portrait because Mono's preview shrinks a landscape page. I will give it an optional Landscape flag defaulting to False so existing tests are untouched. Its cleanup currently sets PrintController to Nothing; it should leave a StandardPrintController instead. That matches what the form now does after a preview, so later tests start from the state the application itself leaves.

One new test sets margins of 157, 39, 39, 39 on DefaultPageSettings, answers the two dialogs with "10" and "50", and prints the grid in landscape. The preview page is shrunk, so I scale by Page.Width over the turned sheet's width and check each edge of the inked area against the matching margin, within two pixels. It restores the original margins in a Finally.

The other test takes preview and print in turn, twice, on a new project. It counts EndPrint events and expects four. Each preview must actually draw before it closes. A closing handler fired at once might cut the drawing short, and a message box shown meanwhile must still be answered. So the preview is closed by its own timer once the count moves, or after ten seconds. For the printer side I will rely on a CUPS PDF printer writing into a PDF folder under the user profile. I count the files before and after, wait up to sixty seconds for lpstat -o to show an empty queue, and expect exactly two new PDFs: one for each print and none for the previews.

Edge cases: the landscape path swaps PaperSize, so portrait stays as it was. The test depends on a CUPS PDF queue being the default printer. That is probably true of the test machine but worth confirming, and the folder may not exist yet, which the file count treats as zero.